When fetching a report, every call to the desktop service can fail and the method still returns null silently, so callers cannot tell a failure from "no report". A cancelled request also keeps retrying. Persistent failures should surface as exceptions, and cancellation should stop at once.

Right now the do/while loop calls _desktop.Value.GetReport and, on success, sets tries to maxRetries, so a null result ends the loop without a retry. In the catch block it reports the exception through OnStatusChanged, bumps tries and loops again. Once tries reaches maxRetries, report is still null and the method carries on as if nothing happened. The last exception is dropped. The catch is broad, so an OperationCanceledException gets caught and retried like any other error, even though the token was cancelled.

In the catch I check the token first with cancellationToken.ThrowIfCancellationRequested(). Then I increment tries and rethrow with a bare throw when it hits maxRetries, which keeps the original stack. Earlier failures still go to OnStatusChanged. I also fix the comment to describe the new behaviour.

A success that returns null still exits without a retry. Callers probably need checking for new exceptions. Tests should cover a failure followed by a success, a cancellation that leads to no further calls, and the sixth failure throwing the original exception.